The level test scene puts the four construction sites at fixed spots from the start, so towers appear without anyone buying them. A construction should exist only after a buy button on a build point is pressed, and it should sit at that point. The room test that checks a bought upgrade carries over must then build its tower the way a player would.

Today the upgrade test in RoomTests unlocks Pressed_Turellvl2 and Pressed_Update_Gun, loads Scene2_lvl1_new, and waits 6 seconds. By then it expects a Tower_T_lvl1(Clone) to have grown from the pre-placed Construction_T. It then sets ScaneMoney to Cost_MachineGunLVL2 and clicks the tower and Button_nextlvl twice. Once the constructions become prefabs that each buy button instantiates at its point, that tower never appears unless it is bought. The wait-and-click sequence would then find nothing and the test would fail.

I'll script the player's path instead: click "The point is chosen0", click "Machine gun", wait long enough for all the construction stages to finish, and only then click the tower and the next-level buttons. I'm using 11 seconds because the old 6 was timed against a site that existed from load, and this one only starts when the button is pressed. I'm also dropping the ScaneMoney override, on the assumption that the level's own money covers the purchase and the upgrade. That assumption still needs a check against the starting values. The assertion stays the same: Upgrade_T_lvl2(Clone) must exist afterwards.